The account and server layer this app builds on is being renamed from the Plex prefix to the Valralio prefix. Its account status kind, server manager, connection and trace types, and methods such as sign-in, requesting a new activation code and checking authenticated status, all now carry the new name. The sign-in dialog still refers to the old names, so it no longer builds against that layer. It needs to use the new names without any change to how sign-in behaves: the same busy spinner, titles, password and PIN flows, and parental-passcode handling as today.

The sign-in dialog's view model reads `MainViewModel.Instance.Account` throughout and compares its `Status` against `PlexAccountStatusKind` values. The four relay commands use it. Sign-in calls `SignIntoPlex` when the account is not signed in. The password command clears the fields and moves to the password state. The PIN command moves to the code state. The new-PIN command calls `RequestNewPlexActivationCode`. `OnStatusChanged` uses the same enum to set `IsBusy` for the checking, signing-in and signing-out states, to pick error text, and to set `Title`. The activation-code helper and the final content-safety check also depend on the account API: the check either moves to `FailedContentSafety` or calls `CheckPlexAuthenticatedStatus`.

The dialog itself is fine. The problem is that the account layer now exposes `ValralioAccountStatusKind`, `SignIntoValralio`, `RequestNewValralioActivationCode` and `CheckValralioAuthenticatedStatus`, and the old names no longer exist. Every reference has to follow the rename. That includes the other dialogs, the remote-control helper and `MainViewModel`, which also touch the server manager, connection, media-server result and trace types.

I could keep the old identifiers alive with a using alias, or with thin wrappers on the account class, and leave this file alone. That would leave two names for one concept and make later reading harder. So I will do a straight rename at each call site. The conditions and their order stay as they are. In particular, the activation-code error check stays a separate `if` rather than an `else if`, because the `else if` chain that sets `Title` hangs off it.

Some things keep the old prefix, and I have to be careful not to over-rename them. The enum member names still contain "Plex", for example `NotSignedIntoPlex_WithPassword`, `NotSignedIntoPlex_WithPlexCode`, `CheckingPlexSignInStatus` and `ErrorSigningIntoPlex`. I need to check the enum definition to confirm those members really kept their names and that only the type was renamed. `PlexResources.AppStrings` is a resource class that is probably untouched, so its title strings stay. This view model's own `RequestPlexActivationCode` method is not part of the account API, so I leave it as it is. The same goes for the comments that mention Plex.

Behaviour should not change at all. The sign-in callback still only clears the busy flag. Success or failure still arrives through `StatusChanged` into `OnStatusChanged`, and if the account is already signed in, no callback runs and the busy flag stays set, exactly as now. `OnStatusChanged` still clears `IsBusy` for any status other than the three in-progress ones. The code state still triggers an activation-code request, and that request still checks the status again because it may run after the status has moved on. The parental check still depends on `AllGamersCanAccessPlexContent` and `ParentalPasscodeEntered`. Those are `MainViewModel` members, so I need to confirm they were not renamed as well.

The main check is that the solution compiles with no leftover old-prefix type or method references. After that, a test should cover the state machine through the renamed API. Moving to the password state should clear the fields and set the password title. Moving to the code state should request a code. Each of `CheckingPlexSignInStatus`, `SigningIn` and `SigningOut` should set `IsBusy`, and other statuses should clear it. `FailedContentSafety` should produce the passcode title, and the content-safety branch should land in the same state as before.